In ItemOnWorld, two local variables have names that say nothing. The world-space point that a picked-up item flies toward is called `aa`, and the label string drawn above a dropped item is called `text1`. Rename them to describe what they hold, so the fly-to-knapsack logic and the OnGUI label code read clearly. Behaviour must stay exactly the same.

In the flight branch, the code converts `knapsack.position` from a screen point to world space each frame and stores it in `aa`. That value then drives the Lerp of `transform.position` and the distance check. When the distance is `<= 0.5f`, the code resets the Player's `Move.situation` to 0 and destroys the object. In the GUI part, `text1` joins `thisitem.itemName` with the truncated `autoDestroyTimer`. It is then measured with `CalcSize` and passed to `GUI.Label`. Neither name says what the variable is, so a reader has to trace each use to understand it.

I'll rename `aa` to `targetPoint`, because it is the point the item is moving toward. I'll rename `text1` to `caption`, because it is the text shown over the item. Both are locals, and every use of each sits inside its own block: the Lerp, the Distance check, CalcSize, and the Label call. So the rename stays within this file, and nothing outside depends on these names. I'm not changing anything else: the lerp factors, the 0.4 scale, the 0.5 threshold, the label offsets and the font size all stay as they are. No new test is needed, since behaviour does not change. Compiling and a quick play check of pickup and the label are enough.